The static field on ComponentController that holds the current interaction mode is called just `s`. It is read and written from input handling, the HUD buttons, clamping logic and the tests, and a single letter says nothing about what it holds. Rename it so that each use plainly reads as the game's mode (toss, explode, flame, feed), with behaviour unchanged.

`ComponentController.s` is an int that selects the interaction mode: 0 is toss, 1 is explode, 2 is flame and 3 is feed. DragRigidbody only grabs when it is 0. EnvironmentCollisionHandler skips clamping when it is 3. TextControliGUI cycles 0→1→2→3→0, while TextControl cycles 0→1→2 and sends anything else to 0. TextControl also uses it as an index into switchText. `Play.Level` resets it to 0, and the gameplay tests set it directly to 1, 2 or 3. I'm renaming it to `mode`. A plain rename keeps the comparisons, the cycling order and the array indexing exactly as they are. Turning it into an enum would be more descriptive, but it would change the indexing into switchText and every test that compares against ints, which makes it a bigger step.

Every reference has to move together or the build breaks. That covers the field declaration in ComponentController, the comments that mention `s`, and the GameSceneTests loop variables named `s`. I'll rename those loop variables to `expected` so they aren't confused with the field. The existing tests should pass unchanged in meaning. They already cover both cycles, including 3 falling back to 0 in TextControl, the drag gate and the feed-mode movement.